The partial class MPRecruitmentNotificationLines does not build cleanly because its type-level attributes are declared more than once across its partial parts. getWorkersForApplication also needs to go through the same pre/post event handling as the other table methods, so extensions can change its arguments and result.

This part of MPRecruitmentNotificationLines carries CompilerTypeAttribute, DebuggerTypeProxy and Serializable on the class. Another partial part of the same class declares the same three, and C# does not allow a non-multiple attribute twice on one type. I am removing them from both of these parts, so I have to check that exactly one declaration remains somewhere in the project. If none does, the debugger proxy and serializability are lost.

The implementation of getWorkersForApplication becomes base_getWorkersForApplication. Its signature stays the same: the date, the application string, and two flags that default to true. That frees the public name for a wrapper that runs the event handlers and then calls this body. The wrapper probably belongs in another part of the class, and I still need to confirm it exists. Otherwise every caller of getWorkersForApplication breaks. A test should check two things: the single-application empty-value filter still behaves the same for every assignment type, and handlers can replace the result.